Many source files carry using directives for namespaces they never reference. Some of these point at namespaces that may no longer exist, or that name classes rather than namespaces. The directives clutter the files and produce compiler or analyzer warnings. The wanted outcome is that each file imports only what it uses and still builds cleanly.

In the file with IVPModelViewManager, the import of Pelnolia.ZaldaVan.VPManagement.Hmi.HmiLocalWebServer at the top is probably unused. So are the nested namespace usings Hmi.SimpleDynamics, Hmi.HmiMovicon, Hmi.PropertyTree and CpuControlPanel. I'll drop them and keep VPObjects, VPObjects.VPData, CommandManagement, Logicanalyzer, the System usings and the VPElements.Hmi and VPPlugins imports. The nested usings resolve relative to Pelnolia.ZaldaVan.VPManagement, so I need to confirm that nothing in the interface or its members relies on them before removing them.

The same cleanup applies across the project. Two cases need more than deletion. VPDataConvertFunction and VPAccessorDataContext are imported as if they were namespaces, but their members are used unqualified. A plain deletion would break those callers, so those two become using static. I should probably check that both are types that allow static import. The test is simply that the solution compiles with no new errors and that behaviour is unchanged. I also need to watch for extension methods that disappear when their namespace import goes away.